Blank-text checks in the Android search fragments call string.IsNullOrWhiteSpace directly. We want these checks written as calls on the string itself, using the shared Hyena string helpers. The search behaviour must not change.

In HandleQueryTextChange, Text is set from e.NewText.Trim(). The method then calls string.IsNullOrWhiteSpace(Text) twice: once to set clearText and once to return early when the text is blank or shorter than 3 characters. Another search fragment uses the same static call to show or hide its clear button and to decide whether a Search IME action is handled. I want every caller to use one form, Text.IsNullOrWhiteSpace(). I plan to add this as an extension method in the Hyena namespace, next to the existing invariant-culture format helper. It simply delegates to String.IsNullOrWhiteSpace, so the results stay the same.

The subtle case is a null receiver. Because it is an extension method, calling it on null does not throw. It returns true, just as the static call does, so the search_text_field.Text checks keep their current behaviour. Both fragment files need `using Hyena;` to pick up the method. A test should pin null, empty and whitespace-only strings to true, and a non-blank string to false.